On the weapon upgrade screen, pressing the upgrade button for a weapon or amulet does nothing visible; the asset is only logged. A notification that a card upgrade is available also shows nothing. Players should get the card upgrade window and be able to confirm an upgrade once they have enough cards, and the upgrade should persist.

Today HNJKCIEFDMJ, which the upgrade screen calls with a weapon or amulet asset, only writes "upgrade" and the asset to Debug.Log. FAJMPGNEFEP, called when a card's upgrade becomes available, has an empty body. So the upgrade flow ends at a log line. The static helper Creat<T>(name, parent) already exists in this class for opening windows. I am using it to open CompleteUpdateAssetComtroller and hand it the asset with SetAsset, and to open AssetUpdateController for the new-card case. That controller takes a Defense.LevelUp.CardUpgrade, so I cast the LevelUpObject with "as". That cast gives null for any other kind of object, and I still need to check whether SetAsset handles null. The mask hint, DCKNHDODBOC, still only logs.

The next-grade lookup elsewhere returns the base weapon when grade >= gradesWeapons.Count. That looks off by one, because the last grade could never be reached. I am changing it to >. A test should set up the sword with one card and 60 souls. The popup should show "1/2", its confirm button should be disabled, and nothing should be spent. After a second card, confirming should give grade 1, 0 cards and 10 relic points, with "Great sword" shown. That state should survive a restart. The Weapon and Weapon2 scenes need their host setup for this test.